In the review-of-systems formatter, two methods build the summary sentence for a body system. One appends it to a text builder, the other sets it on an XML element. Both store their lead-in phrases in locals named `istrue` and `isfalse`. The names read like booleans but hold sentence openers, such as "The patient complained of" or "The historian denied". That makes the branching on complaints versus denials hard to follow and easy to misuse. The locals should get descriptive names in both methods. The generated text must stay exactly the same.

Both methods pick an opening phrase from `hasHistorian` and then choose among three sentence forms. If `deniesStrings` and `complaintStrings` are both non-empty, the sentence is the complaint phrase, the complaint list, "but denied", then the denial list. If only denials exist, it is the denial phrase plus the denial list. Otherwise it is the complaint phrase plus the complaint list. One method writes this through `result.AppendFormat`. The other assigns `string.Format` output to the `ROSSymptom` element's `Value`.

The trouble is purely readability. `istrue` holds "The historian reported" or "The patient complained of", and `isfalse` holds "The historian denied" or "The patient denied". Anyone reading the format calls has to trace back to see that "true" means "complaint" and "false" means "denial". The code already frames these as complaints and denials, through `complaintStrings`, `deniesStrings` and the comment about complaining of b but denying a. So I'll rename the locals to `complaintPhrase` and `denialPhrase`. That matches the existing vocabulary.

I considered pulling the duplicated phrase selection into a shared helper or constants, since both methods repeat the same two ternaries and the same format logic. I'm leaving that out. The stated need is clarity of naming. Merging the methods would widen the change and risks altering how the XML path and the text path behave. Renaming only local variables keeps every string literal, format string and branch condition the same, so no caller or output is affected. Nothing outside these two method bodies refers to the locals, so nothing else has to change.

On edge cases, the final `else` still fires when both lists are empty. It produces the complaint phrase followed by an empty list and a period. I'm not touching that behaviour here. Tests should pin the output, not the names. For each method, check both `hasHistorian` values against the combined, denial-only and complaint-only cases, and compare the exact sentences, including the "<newline/>" suffix. For example, with no historian, complaint b and denial a, the text should read "The patient complained of b but denied a.<newline/>". The same checks run before and after the rename should pass unchanged.